Two things in the ADX report parsing are wrong. In the controller information event (76), when a sensor is skipped, the logging states of the sensors after it come out wrong, and a controller that reports no sensors (count 255) gets its system mode read from the wrong place. In event 33, when both module flags are set, only the first row is categorised as events data, so the second row lands in the wrong part of the report. All of these rows should carry the correct values and categories, because the report is what people read to understand the unit's configuration.

The event 33 handler checks bit 3 of the first record byte. When it is set, it adds a "DataTrak Advanceed Installed" row but sets its RecordCategory to EventsData only if dataCollector is still empty. When an earlier flag has already added a row, this one keeps its default category. The comment beside that guard describes the behaviour but gives no reason for it. I will set EventsData on that row every time. A byte of 0x09 sets bit 3 and the lower bit, so it produces two rows, and the test should require both of them to be EventsData.

For event 76, the data coder block after the two 0xFF bytes holds a sensor count, the 2-bit logging state of each sensor packed into bytes, then the system mode and hour meter states. The symptom suggests the parser moves through the bit pairs with a cursor that only advances when a sensor is actually reported. If so, skipping a sensor shifts every later sensor by one pair. The fix is to tie each sensor's bit pair to its index, so a skipped sensor still uses up its slot. A count of 255 needs separate handling. It means there are no sensors, so there are no logging bytes to read, and the system mode is the byte right after the count. The parser probably treats 255 as a real count, or reads a fixed number of bytes before the system mode, and both of those are wrong. I still need to look at the actual event 76 parser to confirm which.

The shared test fixture builds its data coder bytes from fixed values. I will give it an optional override so one test can supply a layout with no sensors alongside the default layout, which has a skipped sensor. The default layout now uses 0x95 for the logging byte, and sensor 3 of that layout must come out as "Snapshot Logging" for Ambient Air Temperature. With the default, System Mode should read "Engine Continuous Run". A second event 76, sixty seconds later and using 0xFF as its count, should read "Engine Start - Stop On".

Because there are now two event 76 records, the existing check on the heading row and the USBInfo category has to be filtered to the record at T0.